Callers that ask the PLC-type classes for analog input or output address ranges by location do not agree on which enum member means "CPU built-in". One class checks CPU, and this one matches the broader CPUorHMIModuleOrExpansionModuleSlot01orOthers. The built-in channel range should come back under a single, consistent location value.

In this file, the location-based GetAnalogInputAddressRange and GetAnalogOutputAddressRange switch on EnumAnalogIOLocation. When the location is CPUorHMIModuleOrExpansionModuleSlot01orOthers, they return the CPUBuiltIn module-type range. The FC6B Brick class uses EnumAnalogIOLocation.CPU for the same meaning. Because the two classes disagree, a caller that passes one value gets the built-in range from one class and falls through to other handling in the other. The enum now has a dedicated CPUBultIn member. The name looks misspelled, but other files already use it, so I match it exactly here.

I move only the case label to CPUBultIn and keep the CartridgeSlotAll branch as it is. I am not keeping a second label for the old combined member. Its name covers HMI and expansion slots too, so it probably should not map to built-in channels only. I still need to check whether callers or the enum definition keep using the old member or CPU. Tests should confirm that CPUBultIn returns the same lists as the CPUBuiltIn module-type overloads, for both input and output, in every PLC class that implements the interface.